Fetching the active monitored services and their last statuses does not work. The monitored-service code hands the crud layer's SelectMany only a WHERE/ORDER BY fragment, but the crud layer needs a complete query. The Headmaster check of all services should be able to load the services and record a status for each. That matters because the health check has to run end to end, including under test.

GetAll passes "WHERE ServiceIsActive=1 ORDER BY ServiceType,LOWER(ServiceName)" to MonitoredServiceCrud.SelectMany. GetStatuses passes "WHERE (…) OR DateTimeStatus > …" to MonitoredStatusCrud.SelectMany. Both are written as if SelectMany adds the SELECT … FROM itself. The other callers I am aligning with pass a full statement: MonitoredDevices.GetAll now passes "SELECT * FROM monitoreddevice", and the new test queries monitoredstatus with "SELECT * FROM monitoredstatus WHERE FKey=…". So the bare fragments probably reach the database as invalid SQL. I could teach the crud classes to spot a leading WHERE and prepend the table. That would leave two conventions in place, so instead I make each caller build the full query against its own table.

The content of each query stays the same. The ORDER BY, the LOWER(ServiceName) sort and the parenthesised OR of last-status clauses all keep their order, and the DateTimeStatus > SOut.DateT(dateTimeMin) bound is unchanged. Only the prefix is new. Other SelectMany callers in the project that still pass fragments need a look. The new test runs HeadmasterHMs.CheckAll against the stub server with one running and one stopped External service. It should pin down that each service gets exactly one status row, Good for the running one and Down for the stopped one. It should also pin down that only the running service gets a LastGoodCheck.